When a material request is created, whether directly or from service orders, its new row in the requests list is built only from what the user typed. Values the server computes, such as whether there is balance left to withdraw and the order numbers, fields and crops, stay blank until the list is reloaded. The new row should show those values right away.

Both creation paths work the same way today. After view.EditaRequisicao confirms, they build a RequisicaoVM over a fresh RequisicaoDeMaterialProxy and call adapta with the requisicaoDTO the dialog edited, then add the view model to Requisicoes. That DTO only carries what the client sent. Fields the server fills on save, such as PossuiSaldoARetirar, NumerosDasOrdens, NomeDosTalhoes and NomeDasCulturas, are probably empty or stale on it. The row shows them wrong until the list is reloaded. My fix is to pass adapta the record re-read with Estoques.ConsultaRequisicaoDeMaterial(Login.SessionId, requisicaoDTO.Id). Reloading the whole list would cost more and would lose the user's place. This assumes the save has put the Id on the DTO, which I should check.

The tests should assert on the grid row itself rather than on a separate query. For a direct request, the row's PossuiSaldoARetirar should be "Sim". For a request made from service orders, the row's requester, order numbers, fields and crops should match the server's values.